Text sprites currently hide single-character strings, so a lone digit such as "7" never appears on screen. Left-aligned text also becomes centred again whenever its text is changed. Any non-empty string should draw, and left alignment should hold across text updates.

Right now Draw only calls DrawString when isVisible is true and text.Length is greater than 1. That is an off-by-one: a one-character string such as a single score digit is silently skipped, and only an empty string should be. I am changing the check to a length greater than zero. The Text setter has a related problem. It stores the text and recomputes origin as half of font.MeasureString, which always centres. A sprite set to alignLeft loses its left anchor as soon as its text changes. Rather than keeping a separate setter path, I zero origin.X right there when alignLeft is set, so the horizontal anchor is the left edge and vertical centring stays.

I should probably check whether the constructor or the AlignLeft setter already zero origin.X, so the behaviour is the same however the sprite is set up. Tests should pin down three things. First, drawing "7" onto a cleared render target puts down non-black pixels. Second, after AlignLeft is true and Text is set to "12", origin.X is 0. Third, an empty string still draws nothing.